Report templates placed in the plug-ins folder appear in item context menus for matching selections, but clicking the entry does nothing. It only collects the selected items. What users want is for the entry to fill the template with those items, written the same way an item print shows them, and to open the result in the browser. If the template file has been removed since start-up, or the report cannot be written or opened, the user should see a proper error instead of silence. Without this, the template feature has no use.

Today `WeltavelWebTemplate.Execute` takes the selected objects and an `ErrorInfo` and just returns zero, and the menu entry never calls it. The entry gathers the selection into a `WeltavelObjects` collection and stops there. So the feature is wired up to the menu but does no work. The item printer already knows how to write items and links as HTML, but that markup is built inside `OutputItems` and goes straight into the print template. I will pull it out into a public `GetItemsHtml` so the printer and the report share one rendering. `OutputItems` will then just wrap that result in its own print template. This beats writing a second renderer for reports.

In `Execute` I first check that `Filepath` still exists and return `CWG003` if it is gone, because the file can vanish after plug-ins are loaded. `Execute` is given no window, so I take the browser window from `Wasp.UserCallContext`. I turn the objects' IDs into a `KeyList` and fetch live items through `ItemPrinter.GetItemsForPrinting`. If that returns Nothing, it has probably already shown its own error, so I return 0 and avoid showing a second dialog.

Next I fill the template with `HTMLReport`, using `Description` as the title. I save the result into the temp file store under a name from `GetWeltavelTempFileName`, keeping the template's extension. Then I ask the window to download and open it from `FILESTORE_TEMP`. An IO failure on reading, an IO failure on writing, and any failure on download map to `CWG004`, `CWG005` and `CWG006`. These codes still need defining alongside `CWG003`. The menu entry must call `Execute` and show `Form_ErrorDisplay` when the result is above zero.

The test should check three things. Clicking a version template produces a download call to the TEMP store with an `.htm` name and `open=true`. The downloaded page has the title filled in and both versions written in. Deleting the template file and then clicking gives `CWG003`.